The shared test helper that opens a school session can hang. After logging in, the login form closes itself but stays the window's current child form, so the helper's wait for the session to be open never ends. Because of this, several test classes carry their own copies of the login steps, each with its own "session is open" check. The shared helper should reliably tell when the session is open. It should also accept a different school and user, so every test can use it and the copies can go.

Right now OuvrirSession creates school EC0001 "Lycée Test" and user US0001 "directeur", then checks Lab_idUtilisateur and Lab_Cycle. It also requires that F.currentForm is not Visible. The Rapports tests' own comment says the login form closes itself but stays currentForm, and the Finance tests' copy says OuvrirSession's own wait never ends. So the condition as written does not match what the program does, and the tests each grew a private Ouvrir or Connexion with a slightly different check. RapportsTests even logs in to a second school, EC0C01, by hand. That code waits only on the user id, so it could return before the school label updates.

I will make the readiness check state what "open" really means. The user id, school id and cycle labels must match what was asked for. In addition, no FrmConnexion or FrmChoix_Ecole may be the current form and still showing. That check also passes when currentForm is Nothing or is some other form, so it does not care which form comes up after login. The check is defined once and used twice: first to skip the screens when the session is already open, then as the final wait. Checking lab_IdEcole matters because switching from one school to another with the same cycle would otherwise look already open.

The school id, school name, user id, login and password become optional parameters. Their defaults stay the current values, so existing callers keep working. Then FinanceTests, ElevesTests and RapportsTests can call OuvrirSession and drop their copies. Those classes also have private Montrer and Onglet helpers; the same cleanup removes them, but any call sites need a look. Tests should pin down two things: a second OuvrirSession with a different school really switches to it, and a repeat call with the same arguments returns without going through the screens again.